The level editor's grid code names its loop counters against the axes they actually drive. The outer loop runs over gridWidth but is called y, and its value places blocks along world X. The inner loop runs over gridHeight but is called x, and its value places blocks along world Z. The comments repeat the mix-up by calling the order "y-major". This makes the grid-building, loading and spawning code easy to misread, and it clashes with the game setup code, which places blocks with x and z. The names and comments should match the world axes, and behaviour must stay exactly the same.

Today createEmptyGrid loops y from 0 to gridWidth and, inside that, x from 0 to gridHeight. It adds "Border" on the outer ring and "Block" elsewhere, so the list index is y*gridHeight + x. The spawning loop walks the same order and places each prefab at (y*tileSize, 0, x*tileSize). So the counter called y is really the world X coordinate, and the one called x is really world Z. Nothing is broken, but anyone reading the loader comment about 266 entries or the border test has to translate names in their head. The game setup code already places blocks at (x*tileSize, 0, z*tileSize), so the editor is the odd one out.

I will rename the outer counter to x and the inner one to z. Each bound stays attached to the same loop: x runs to gridWidth and z to gridHeight. I considered swapping the loop nesting so that the old names became correct, but that would change the list layout. The loaded-values path depends on that exact order, so swapping would scramble any existing level data. A pure rename keeps the index at x*gridHeight + z, which is the same number as before. The border test has to move with the rename: x==0 or x==gridWidth-1, z==0 or z==gridHeight-1. It must keep each counter checked against its own bound, or the ring goes lopsided on a non-square grid. I also need to update the three comments: the index formula, "x-major" in the loader note, and "x-then-z" in the spawn loop.

This belongs with a wider cleanup of unclear names such as offset/direction, ss, savedCars, stop and a/b, and none of those renames should change behaviour either. A test should pin that 21x16 still gives 336 entries with the same Border positions, and that every block lands at the same localPosition as before.